The sound loading code is full of redundant casts: byte-to-int widenings inside the little-endian sample assembly, and an upcast of the returned table to BaseFactory. They make the sample conversion harder to read. I want them gone with behaviour exactly unchanged.

In SoundLoader, the mono branch builds each 16-bit sample as (short)((int) wav.Data[index] | (int) wav.Data[index + 1] << 8), writes it to both table.Values[index] and table.Values[index + 1], and the stereo branch packs each byte pair into table.Values[index / 2]. The method then returns (BaseFactory) table. C# already promotes byte operands to int for both | and <<, and << binds tighter than |, so removing the inner int casts keeps the same value and grouping. The outer (short) has to stay, because the result is an int. The return cast is an implicit upcast, provided table's type derives from BaseFactory, which I should confirm.

I'm doing this cleanup across the audio code in the same spirit, as in AudioEngine and WavFile, rather than reworking the loops. A test should load a known mono file and a known stereo file and compare table.Values against the current output, including samples whose high byte has bit 7 set, so the conversion to negative shorts still matches.